When I drop a card that is carrying other cards on top of it, the drop sometimes lands on one of the cards I'm dragging instead of on the pile under the cursor. The dragged stack should ignore its own cards when deciding where to land. Only other piles should count.

On mouse release, the code plays the "PutDown" sound. It then runs a zero-direction Physics2D.CircleCastAll with radius .1 at the mouse's world point and walks the hits. It takes the first Card that is not `this` and drops onto the bottom of that pile. If nothing is hit, the card becomes its own pile. The check only excludes the card itself. When the dragged card carries other cards, those cards sit under the cursor too and can be hit. One of them may then be treated as a foreign pile, so the stack tries to land on itself.

I'd rather change the condition to compare `card.GetTopCard()` with `this` than add a separate exclusion list. My assumption, still to confirm, is that GetTopCard walks up to the card that heads a carried group. If so, any card in the group resolves to the dragged card and gets skipped. I also need to check what it returns for the dragged card itself, so `this` is still excluded. A test should drop a multi-card stack onto another pile and check that it joins that pile. A single card dropped on empty space should still become its own pile.